Switching the right-side mode only changes a stored value. No panel is made for the new mode, and no view goes onto the window. Windows cannot pass simple commands to the right side, ask which context menu is open, or react to a skin or theme change. These hooks are needed so the right side actually shows and works.

Today IUIMainApi_SwitchMode writes RightSideManager.RightSideMode directly and drops the DlgPanelInitParams it receives. Nothing builds a panel for the mode, so the right side never shows anything. RightSideManager now has SwitchMode(mode, par). It returns early when the mode is unchanged and a panel is already shown. Otherwise it sets the mode and calls CreateAndSetPanel, which the platform's manager overrides. I route the window's switch through that method instead of setting the field. A bare assignment would skip panel creation and would lose the init params. I keep ModeSwitched raised after the switch.

Beyond that, the window needs a few thin forwards. IUIMainApi_SendSimpleCommand returns RightSideManager.SendSimpleCommand, which is false when no panel is shown. IUIMainApi_GetMenuSubMode reads the new LeftSideManager.MenuSubMode, which is eUnknown while no context menu is open. OnSkinChange is a public Action that the platform's window raises. A test should pin down three things: switching to the current mode with a live panel does not rebuild it; a new mode builds a panel and receives the params; and commands return false without a panel.